The view-model base classes in the EvraTo.Framework.Common.Module.ViewModelBase namespace have built up many unused using directives. This clutters the files, causes IDE warnings and hides the real dependencies. These directives should be cleaned out, and behaviour and compilation must stay exactly as they are.

This file imports several namespaces that I believe nothing in it uses: EvraTo.Contracts.Entity.Maintainer, the Constants, MVVM, MessageBoxOption and Service namespaces under EvraTo.Framework.Common, the CompanyCompliance base view model namespace, and the AJAX data handlers under EvraTo.DataServices.Shared. The same pattern appears across the sibling ViewModelBase files, so I am cleaning them together rather than one at a time. I keep the directives for the model, view model, custom maintainer contracts, both MvvmLight command namespaces and the picture and attachment upload controls, because the class probably refers to them.

Removing a using directive can break the build and can also change runtime behaviour. The one subtle risk is extension methods or name resolution. If one of the removed namespaces supplies an extension method or breaks a type-name ambiguity, dropping it could stop the build or bind a call to a different overload. A clean full build of the solution is the check here. There is no behaviour to test beyond confirming that it compiles and that no call binds to a different overload.